The elevator map program (ElevatorMap3D) throws NotImplementedException from every entry point. It fails when its window opens, when it is shown, hidden or focused, when it switches 2D/3D, and when the 3D elevator locks or unlocks its door. Elevator3D now really moves, locks and unlocks and raises its bridge events, so the map has to stop crashing. It should react to those calls, play the lock and unlock animation on its mini box, and keep track of its view state.

Right now each public member of ElevatorMap3D throws. Elevator3D's DoLock and DoTryUnLock raise elevatorOnLockDoorFrom3D and elevatorOnUnlockDoorFrom3D, so probably anything wired to those events calls OnLockDoor_From3DElement or OnUnlockDoor_From3DElement and dies. The window code that calls InitFromWindow, Show, Hide, FocusCam, UnfocusCam, Switch_2D_3D and UpdateXanaPressureStatus has the same problem. Which listeners are actually subscribed still needs a look.

I'm keeping each method minimal. The two static lock callbacks go through the existing miniBoxAnimator on the instance and play "elevator2D_locking" or "elevator2D_unlocking". When direct is true they start at normalized time 1, so the box snaps to its end state; otherwise they start at 0 and animate. InitFromWindow and Hide deactivate the GameObject, and Show activates it. The view state lives in three public bools. FocusCam and UnfocusCam set and clear focused. Switch_2D_3D toggles mode3D rather than setting it, because the name implies a toggle. UpdateXanaPressureStatus stores its flag. I'm not touching doors2D or camera movement yet; the direct flags on Show, Hide and focus are accepted but ignored for now.

There is one edge case. The static callbacks use instance, so they depend on Awake having assigned it before any lock event fires. A test should check that locking and unlocking no longer throw and that the animator gets the right state at time 0 or 1. It should also check that Show and Hide toggle activeSelf, that two Switch_2D_3D calls bring mode3D back, and that the focus and pressure flags follow their inputs.